The password confirmation dialog crashes when no terminal is set. Entering the correct password throws instead of closing the dialog, and a wrong password has no way to report itself. The dialog should work without a terminal: accept the correct password and show an error for a wrong one.

Right now the dialog compares Password.Password with _pwd. On a match it resets term.FailedAutorizationCount and term.NextAllowedAuthorizationTime and then sets DialogResult to true. On a mismatch it writes to term.ActionTerminalLog and presumably updates the failure counters. The existing comment already admits the problem: with a null Terminal the lockout check above yields 0, so execution reaches these lines and the dereference of term throws. The dialog is probably opened in places where no terminal is selected, so I need to handle a null term at this level and not rely on every caller.

On success I'll guard only the counter reset and still set DialogResult to true, so a correct password is accepted either way. On failure with no terminal there is nothing to log or lock out, so I'll show Message.Error with the existing WrongPassword resource and keep the dialog open. The terminal failure path stays as it is. Tests should open the dialog with a null terminal and check that a correct password returns true without throwing and that a wrong password shows the error.